The save handlers in our forms keep their outcome in vaguely named variables such as `flag`. That makes the code hard to read and review. In the settings form's save handler, the result should read plainly as whether the save succeeded, and its behaviour must stay exactly the same.

In the settings form, btn_save_Click runs an UPDATE on tbl_app_settings through bll_settings.RunQuery. The query is parameterised with the clear-fields checkbox value, the backup path and the settings id. The boolean result goes into a local called `flag`, and the method then branches on it to show the green success message. The name says nothing about what the boolean means. The cost group, company and transport forms are getting the same cleanup, so I am renaming it to `saved` to match them.

This is a pure rename. The query text, the parameters and the checkbox-to-"0"/"1" mapping all stay as they are. The branch and the messages that follow are unchanged too. `flag` is a local, so nothing outside the method refers to it and no other code has to change. No new test is needed beyond confirming the project builds. A manual save should still show the success message and store the same values as before.